The profit-wise sales report builds its date range by pasting the chosen from and to dates into the SQL text as "dd-MMM-yyyy" strings. That output depends on the application's culture and on SQL Server reading the month name the same way, so the report can fail or pick the wrong days. Dates should reach SQL Server as real date values so the report covers exactly the chosen days.

Today the profit-wise branch formats `fdt` and `tdt` with `ToString("dd-MMM-yyyy")` and writes them into the `BETWEEN` clause on `C.[SalesDate]`. The `MMM` part follows the current thread culture. If the culture or the server's language settings differ, the month abbreviation can fail to convert or be read wrongly. The query then errors or returns the wrong days. The cause is sending dates as text. So I will use `@FromDate` and `@ToDate` placeholders in the query and give the `DateTime` values to the report form. Its `LoadWindow` already builds its own `SqlCommand` from `strQuery`, so it can add the parameters there. Giving the form public `FromDate` and `ToDate` fields and setting them before `LoadWindow` keeps that method's signature as it is. The window title can stay a formatted string, because it is only for display.

Setting the parameters inside `LoadWindow` means every command it runs gets them. Any other caller of `frmProfitwisecr` needs a look. If it never sets the dates, they stay `DateTime.MinValue`, which is probably outside SQL Server's `datetime` range. How `tdt` is built also needs a check, because `BETWEEN` is inclusive and `SalesDate` may carry a time part. A test should run the report under a non-English culture and confirm the rows match the chosen days. A useful case is two lines of 1 and 2 at 100 against a PRate of 60, which should give a profit of 120.